A face waiting for another face's icon to hide never shows if an unrelated face, one that is neither shown nor queued, is then set never to be met. The waiting face should still appear, so the contact list holds it as expected. Releasing all faces, including on load, should release every registered face.

When a face is set never to be met, the else branch builds a new Queue<Face> from nextFace minus this face. But nextFace = q sits outside the Contains check. So when the face was never queued, as MORIKAWA isn't, nextFace becomes an empty queue and HACHISUKA, who was waiting on SUMIO's icon, is lost. The comment even says the queue is emptied in that case. I'll move the assignment inside the Contains branch so the queue is replaced only when this face was in it. The comment needs updating to match.

FaceReleaseAll has a related gap. It walks nextFace, so it only releases faces that are still waiting, not faces already shown. I'll iterate faceDic.Values instead, copied with ToArray, since Release probably changes faceDic during the loop. That still needs a check. Load currently just clears faceDic without releasing anything. Calling FaceReleaseAll there releases each face properly first. Whether Release also clears nextFace needs a look.

The test should set up this exact sequence: SUMIO shown then hidden, HACHISUKA waiting, MORIKAWA set never to be met. It should then assert that the only contact listed is HACHISUKA.